If auto-reconnect for the SignalR client gets disabled while a reconnect is waiting, the client still builds a new hub connection and starts it once the wait ends. Disabling auto-reconnect should stop a reconnect that is still pending, so no unwanted connection appears.

In the reconnect path, after trying to abort the delayed callback countdown, the code checks `_autoReconnectEnabled` first. Only then does it await `Task.Delay(_settings.SignalRReconnectTimeout)`, call `PrepareNewHubConnection()` and `Start(_settings, _subscribeToHubInvocations)`. The flag is read before the wait, so a disable that lands during the delay has no effect. I'll move the delay ahead of the flag check, so the decision uses the state at the moment the connection would be built. This keeps the existing log message and early return. Threading a cancellation token through the delay would also work, but it means more plumbing. Checking after the wait is enough.

One catch: a reconnect that is already disabled now waits the full timeout before it bails out, instead of returning right away. That is probably harmless. A test should disable auto-reconnect during the delay and assert that neither `PrepareNewHubConnection` nor `Start` runs. It should also assert that the error is logged.